When a batch of mail clients is loaded or reopened in the add-group window, the clients' grid on Mono does not show them properly. Rows can appear more than once. The client column shows a numeric id rather than the client's name. The choice column shows a number rather than a check box value. Users need to see each client once, by name, with its choice shown as True or False.

The typed dataset's Define builds every column from its name. CHOOSE is listed in Numbers, so it is created as Int32. The grid's check box column binds to it, and a check box cell wants a Boolean, so the value does not format as a check. I am making CHOOSE a Boolean column. I do this in Define, ahead of the DATE_ rule, and take CHOOSE out of Numbers. Converting in the grid would leave the data type wrong for every other consumer. The database still stores it as 1. ADO.NET converts 1 to True when the row is filled, but that conversion is worth a check.

The other problems are in the form. Mono's DataGridView binds relation lists only once there is a parent row. The form should therefore rebind dgKlients after the load and after rows are added, and stay unbound while they are added so no row shows twice. A CellFormatting handler should map KLIENT_ID to the client's TITLE. The tests should give the clients titles and assert the shown rows, "Альфа True" and "Гамма True", both right after a load and when the batch is reopened.